Several possessed-enemy actions are cut short by movement input. Releasing a carried player as the Hidden, or triggering an idle breaker, flips back to Roam or Idle on the very next frame if W is held. These actions should play out for about a second before normal movement takes over. Targets built from several colliders should also be handled correctly when grabbed or hit.

In the Hidden controller, grabTransitionTimer is set only when a grab starts, and while it is above zero Roam and Idle are not written, so PlayerPickup survives. Release gets no such window. Right click or Space sets PlayerRelease, and on the next frame held movement keys overwrite it. I'll reuse the same timer and set it to 1.0 on release rather than adding a second one. Because grabbing already requires grabTransitionTimer <= 0, it is also blocked during the release window, which seems right. There is one edge case. Today the timer always switches to PlayerMove when it expires, which after a release would wrongly put the Hidden back into carrying. So the switch must happen only if the current state is still playerpickup.

The tests should hold W for 55 frames after the release and check that PlayerRelease is still set, then run 6 more frames and check for Idle. The idle breaker test gets the same shape, and the enemy it covers probably needs a similar hold. I'm also giving the test crate a child BoxCollider, so the grab or hit code has to cope with a target that has more than one collider. That code path still needs a look.